The page setup code that loads the saved colour setting is confusing to read. The two colour values are named as if they were chart sizes, though they pick between the grayscale and black-and-white radio buttons. Some local variables have misleading names, such as a "chart size" holding the drawing colour and a "b"-prefixed name on an integer, and the zoom and fit-to-pages loading carries casts it does not need. I want these names to say what the values mean and the noise removed, with no change in what the dialog loads or shows.

When the page setup loads, it reads DRAWING_COLOR from m_pageSetup into a local called chartSize and switches on it against CHART_SIZE_COLOR (0) and CHART_SIZE_BLACK_AND_WHITE (1). Those cases check radioButtonColorGrayScale and radioButtonBlackAndWhite. The names look like they were copied from a chart-size setting and never updated, so anyone reading the switch has to check the radio buttons to learn what 0 and 1 mean. Further down, the PRINT_CELL_ERRORS integer is read into bCellErrors, a prefix that suggests a bool. The zoom and fit-to-pages values are cast to decimal before being assigned to the NumericUpDown controls.

I am going to rename the constants to COLOR_GRAYSCALE and COLOR_BLACK_AND_WHITE, keeping the values 0 and 1. The locals become drawingColor and cellErrors. Since C# converts int to decimal implicitly, the explicit (decimal) casts on GetInt(ZOOM), GetInt(FIT_TO_PAGES_TALL) and GetInt(FIT_TO_PAGES_WIDE) add nothing and can go. I am keeping the switch statements as they are rather than reshaping them. The point is readability with identical behaviour. The out-of-range zoom case still throws inside the try and lands in the catch, just as before.

The constants are private, so every reference to them must be in this class. I still need to search the rest of the file, especially SavePageSetupSelection, which the comments say writes the colour value. Any use of the old names there has to be renamed too, or the build breaks. If the save path uses literals instead, it needs no change. The values stay the same, so settings that are already stored still map to the same radio buttons.

There is no new behaviour to test. Still, a check that loading 0 selects grayscale, 1 selects black and white, and a zoom and fit-to-pages value round-trips into the controls would show the rename and the dropped casts changed nothing. A clean compile is the main proof that no old name is left behind.